The password-reset form has accumulated clutter. The same app secret literal is typed out at each of its three web calls. The Chinese validation messages for phone number, image code, SMS code, password mismatch and password length are hard-coded strings, some of them repeated. Button images are looked up by string name, so a typo only fails at runtime. There is also an unused import, an empty constructor, and a password check that tests the same field twice. Please tidy the form so that shared values live in one place and behaviour stays the same.

Right now the reset form sends the literal "YOUR_SECRET_KEY" as the last argument in three places: `_resetImageCode` through `PostAsync_RequestImageCode`, the submit handler through `PostAsync_ResetPassword`, and the SMS request through `PostAsync_RequestSMSByRegister`. If that value ever changes, someone has to find and edit every copy, and other forms probably carry their own copies. I plan to read it from `Define.g_secretKey` so there is one source. The "YOUR_APP_SOURCE" argument and the "2" argument stay literal for now; I'm only moving the value that is clearly meant to be shared.

The tooltip strings follow the same pattern. The phone-number message appears in both the submit handler and the SMS handler, and the others (re-entered password mismatch, minimum length, SMS code, image code) are inline Chinese text assigned to `LB_tootip.Text`. I'll point these at named members on `Define`: `ErrorTip_PhoneNumber`, `ErrorTip_RePassword`, `ErrorTip_PasswordCount`, `ErrorTip_SMSCheck` and `ErrorTip_ImageCheck`. Those members need to hold exactly the current text, because users should see no difference. The `Define` additions live outside this form and still need a check that they exist with matching strings.

The password guard reads `string.IsNullOrEmpty(newpassword) || string.IsNullOrEmpty(newpassword)`. Both sides test the same thing, so I'll reduce it to one test. This does not change behaviour. I considered changing the second operand to `newpassword2`, but that is not needed: if `newpassword` is non-empty and `newpassword2` is empty, the following `newpassword != newpassword2` check already catches it and shows the mismatch message. Changing it would alter which message the user sees, and that is beyond a cleanup.

For the button images, `BTN_forget`'s four mouse handlers call `Properties.Resources.ResourceManager.GetObject` with names such as "BTN_Tijiao2" and cast the result to `Bitmap`. The generated resource class should expose typed properties with those same names, so `Properties.Resources.BTN_Tijiao`, `BTN_Tijiao2` and `BTN_Tijiao3` give compile-time checking and remove the cast. I'm assuming the designer class generates those properties as `Bitmap`, which is the usual case for image resources. If a name were wrong, the build would fail instead of a button going blank, which is the point of the change. The string lookup could be kept behind a helper, but that keeps the runtime-typo risk and adds nothing.

The smaller items are the `System.Security.Cryptography` using, which nothing in this file appears to use, and the empty parameterless constructor on `JPGetCheck`. The compiler supplies an equivalent default constructor, so Json.NET deserialization into `code` and `msg` is unaffected. I'll confirm the build still compiles after dropping the using. In a helper elsewhere, `GetAssemblyPath` shortens the fully qualified `System.Reflection.Assembly` call to `Assembly`, so that file needs `System.Reflection` imported.

Testing is mostly about confirming nothing visible moves. Entering a bad phone number, a blank or default image code, mismatched passwords, a password under 8 characters, or a blank SMS code should show the same texts as before. The three requests should still carry the same key value. Hovering over, pressing, releasing and leaving the submit button should cycle through the same three images. A successful build is itself a check that the typed resource names and the `Define` members line up.